Under Mono, resizing the canvas window leaves the bottom tips panel and the coordinates panel stranded at their old positions instead of following the window edges, especially when a panel is hidden. Both panels should stay pinned to the bottom and right edges through any resize, shown or not, so the layout holds together on Mono as it does on .NET.

Right now the designer anchors pnlBottomTips to Bottom, Left and Right. On .NET that keeps it stuck to the bottom edge and stretched across the width. Under Mono, anchoring seems unreliable when a panel is hidden during a resize: the panel keeps its old location and shows up misplaced once made visible again. Docking it to the bottom lets the layout engine place it on every layout pass whatever its visibility, so that is the fix for the tips panel. Dock Bottom spans the full client width, which probably matches what the Left|Right anchor gave.

The coordinates panel can't be docked the same way, because it sits at the right edge rather than filling one. So in the resize handler, beside the W/H labels, I set its Left to ClientSize.Width minus its Width, whether it is shown or not. Docking the tips panel also changes how it interacts with other docked controls and with z-order, so the surrounding layout still needs a look. A test would resize the form while each panel is hidden, then show it and check it sits flush with the bottom or right edge.